Every settings setter on Global, for resolution, fullscreen, vsync, camera smoothing, max FPS, display margin, enemy life and name visibility, and mouse cursor size, requires the caller to spell out whether the change should be persisted. Nearly every caller, such as the options menus, wants the change saved, so call sites are cluttered with a trailing "true" that is easy to get wrong or leave inconsistent. I want saving to be the default behaviour when the caller doesn't say otherwise. Callers that apply settings without persisting them, such as those applying loaded values at startup, must keep that ability.

Each of these setters on Global takes a required `save` boolean. The setter applies the effect first, by calling DisplayServer, Engine.SetMaxFps, raising an Events notification, or building cursor textures, and then writes to Settings only when `save` is true. SetResolution also has an early guard: a resolution larger than the usable screen rect is ignored and not saved. The need is purely ergonomic. The usual intent is "apply and remember", and forcing every caller to state it invites mistakes.

The simplest fix is to give `save` a default of `true` on every setter that has the flag: SetResolution, SetFullscreen, SetVSyncMode, SetCameraSmoothing, SetMaxFps, SetDisplayMargin, SetEnemyLifeVisible, SetEnemyNamesVisible and SetMouseCursorSize. I'm choosing this over adding parameterless "and save" overloads or splitting each setter into apply and persist methods. That would double the API surface, and the code already expresses the split through the single flag. For SetFullscreen I'm also defaulting `isFullscreen` to `true`, so a bare call means "go fullscreen and save". A C# optional parameter can't come before a required one, so `save` has to be optional as well. SetChatCensored appears to save unconditionally already, so I leave it alone.

Existing calls that pass `false` explicitly are unaffected, and so is the startup path that applies loaded values without writing them back. The risk is the reverse case: any future caller that meant "apply only" and forgets the argument will now persist. I should look over the other files that call these setters. Explicit `true` arguments can be dropped where they add nothing, but any loading code must keep passing `false`. Otherwise startup would rewrite the settings file with the values it just read, which is harmless but wasteful, or worse if a value was adjusted along the way. Default parameters are baked in at the call site when compiling, and callers in GDScript or via signals won't pick them up. So any invocation through Godot's dynamic call mechanisms probably still needs both arguments. That is worth checking.

A test should pin down two things. Calling each setter without the flag persists the value. Calling it with `false` applies the value but leaves Settings untouched. For SetResolution, an oversized resolution should still not be saved even with the default. For SetFullscreen with no arguments, the window should end up in exclusive fullscreen and the setting should be stored.